The terms of service canvas is shown only on the very first start. Whether or not the player accepts, it never comes back. It should keep showing on every start until the player presses its accept button, so that acceptance is actually recorded.

Right now HandleCanvas checks PlayerPrefs for "termsOfServiceShown", activates the canvas when the key is missing, and writes the key right away. So merely displaying the terms counts as acceptance. If the player quits or restarts without tapping the button, the canvas is gone for good. The flag marks the wrong moment: display instead of acceptance. The fix is to keep the same key, so that existing installs which already have it stay quiet, and move the SetInt into HideCanvas. HideCanvas is the button's callback. That leaves HandleCanvas a pure read that activates the canvas when the key is absent.

A test should start the host twice without accepting and expect the termsOfServicesCanvas in the view both times. It should then click acceptTermsButton and check that the canvas leaves the view. Whether the scene setup wires acceptTermsButton to HideCanvas, and whether anything calls PlayerPrefs.Save, still needs a look.